The colour range typed into the main menu's Color Range item does not stick. Once content or a colour bar triggers a refresh, the plot falls back to the automatic range, discarding what the user entered. Limits set from this menu should hold the same way limits set through the plot's colour API do, in both 2D and 3D plots.

Today `ColorSettingsMenu` and `ColorRangeMenuItem` take the `ColorViewManager`, and the `SingleAxisControl` writes bounds straight into that viewer. `ColorController` keeps its own user limits and, on every present-items update, picks either those limits or the union of content ranges and forwards the result to the viewer. So a range written directly to the viewer is probably overwritten by the next recompute. An added colour bar that relabels itself is likely enough to trigger one. The 2D and 3D factories also build a fresh `ColorController` inline for the plot source, separate from the menu.

I'll have `ColorController` implement `IBoundsProvider<Real>`. Its `SetBounds` stores `_UserMinValue` and `_UserMaxValue` and calls `_Sync_PresentItemsUpdated`, just as `SetColorMinMax` sets the limits. It shouldn't wait on a queued frame the way the other setters do through `_Async.QueueAndWait`, because the menu runs on the window's thread. `GetBounds` and `BoundsUpdated` can keep delegating to the viewer, so the control still shows what is actually displayed. It reads `MinValue.Value` and `MaxValue.Value`, which relies on the control having already refused incomplete or min = max input. Both factories need to create one controller and share it between the menu and the plot source. The existing menu test should add a colour bar and check that the committed bounds survive its relabel.